Several user-facing windows have no automated coverage: changing the password from the main menu, the rules of the password window, choosing the window colours, the About box, and the language picker. Any regression there goes unnoticed until someone runs the program by hand. The language picker also crashes when it opens on a machine whose installed UI culture name has no hyphen, which breaks the window on such machines. I want tests that drive these windows the way a user would and check what ends up on screen and in the database, and I want the language picker to open on any machine.

When LanguageSelectForm works out its default choice, it takes `My.Computer.Info.InstalledUICulture` and cuts the name at the first hyphen with `Substring(0, IndexOf("-"))`. That works for names like "it-IT". It fails for a neutral culture name such as "it", or an empty invariant name. There `IndexOf` returns -1 and `Substring` throws before the form is ever shown. I split on the hyphen and take the first piece. When a hyphen is present, that gives exactly the same text as before. When there is none, it gives the whole name. I consider `TwoLetterISOLanguageName` too, but that can differ from the prefix for some cultures and could change which radio button is preselected. The split keeps today's behaviour wherever it already works. A language test that opens this form would hit the crash on any build machine with such a culture, so this fix has to land with the tests.

The first new test covers the main path for changing a password. I create a user with the test helper `Utente`, set `SIE_UserID`, open PaymentRequestForm and click `DisclaimerMenuItem`. I fill in the PasswordChangeForm through `Dialogs.Answering` and press confirm. The test checks two things. `PasswordCrittata` in USERS must not equal the plain new password. The `Password` helper must read it back as "nuova1234". Together these pin down that the value is stored transformed and can still be recovered, without the test knowing the transformation.

The second test pins down the form's own rules. A wrong old password keeps `btnConferma` disabled, and so does a repeat that does not match the new password. Only a correct old password plus two equal new ones enable it. The eye buttons `btnAperto2` and `btnChiuso2` should switch `PasswordChar` between `ChrW(0)` and the bullet `ChrW(8226)`. A second instance uses "12345678" as the current password. That case appears to be treated as a first access, where the old-password box is hidden and confirm only needs matching new passwords. This is exactly what the form seems to do, and the test should fail if that rule changes.

The palette test is trickier, because the colour button opens a modal colour dialog that nobody answers. Inside the answering callback, I start a short WinForms timer. It closes every open modal form other than the palette window itself and sets its result to OK. Because the timer runs on the UI thread's message loop, it fires while the modal dialog is pumping messages. I dispose it right after the click so it cannot close anything later. Untouched, the dialog returns black. The test then checks three things: the window picked up black, the main window's `BackColor` matches after confirm, and `SfondoFinestra` in COLORS for `UserId = 0` holds the same ARGB value.

For About, I click `PeldaLixMenuItem` and answer the StartupForm with OK. The test checks several things. The only window text collected must be the translated title. `lSCRelease` must read the translated label followed by `AppGlobals._Release`. The RELEASE_PRG table must hold the same release. That ties the displayed version to the stored one.

Finally, the language test opens LanguageSelectForm with `ShowDialog`, checks `rbLSITA` and presses `btnLSExit`. It asserts that `AppGlobals.LicenseCode` becomes `Costanti.traITA`, which is the value the choice is expected to write. This test runs through the default-culture code first, so it also guards against the crash. The remaining assertions depend on helpers such as `Campo`, `Clic` and `Dialogs.Answering` behaving as the existing tests in the class already use them.